When the target fish list comes back empty, or the current index points outside it, setting up the fish scroll crashes with an out-of-range access. The scroll should set up without crashing and only count as initialized when there are fish to show.

Right now the scroll setup calls GetTargetFishInfos, then InitTargetFishObjects, and then sets bScrollInitialized_ to true unconditionally. InitTargetFishObjects indexes pTargetFishInfos_ with iCurr_ for the middle slot, so a stale or out-of-range iCurr_ throws. An empty list fails the same way. Scroll code elsewhere probably trusts bScrollInitialized_ and would then also run against an empty list.

I'll tie bScrollInitialized_ to the list having at least one entry, and reset iCurr_ to 0 in InitTargetFishObjects when it is negative or at or past the count. Clamping to 0 is simpler than guessing a nearest valid index, and it matches a fresh start.

One thing still needs a look. With an empty list the reset still leaves index 0 out of range, so the duplicateFish calls for the slots need an early return or a guard. The neighbouring slots wrap around, so I need to check that wrap for a single-element list too. Tests should cover an empty list, one fish, and iCurr_ past the end.